The client code still refers to the old namespaces `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. Those shared namespaces now go by `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. This report file has to use the new names so that it builds and keeps the same rights checks for cost masking and chart display.

This report class imports `CarpaClientCommon` and `CarpaClientCommon.Common`, and it calls `LimitUtils.Limit` with `CarpaServerCommon.Proxy.OperatorLimit.Query` in two places. One is the cost masking check against right 403, which calls `ReportCommon.ReplaceToMack` on the grid. The other is the early return in `DoShowChart` for right 316. The shared code has moved under the `CarpaClient` and `CarpaServer.Common` namespaces, so these old references no longer resolve.

I am renaming the namespaces and changing nothing else. The right numbers, the `Query` limit kind, the third arguments 0 and 1, and the `== false` comparisons all stay as they are. I could add a using alias for the proxy namespace, but the other report files being updated write out `CarpaServer.Common.Proxy` in full, so I will do the same to keep them consistent. Because the file already imports `CarpaClient.Common`, the new using line repeats it. That only causes a warning, but I should check whether to drop the duplicate. The real test is that the project compiles. After that, an operator without right 403 should still see masked cost and margin values, and one without right 316 should still get no chart.